The progress-percentage calculations in the SFTP download and upload paths cast both operands to double, and the cast on the left operand is redundant. It clutters the code and may trip analyzer warnings. Tidy these expressions without changing the reported percent values.

In the receive path, `percent` is computed by casting both `request.BytesReceived` and `request.FileSize` to double, dividing, multiplying by 100 and truncating to int. The send path does the same with `request.BytesSent`, guarded by `request.FileSize != 0 && !request.AllowResume`, and falls back to -1 otherwise. Casting only the divisor is enough: C# promotes the numerator to double before dividing, so the result and the truncation stay identical. The left-hand cast is therefore redundant.

I keep the cast on `FileSize` rather than on the numerator. It makes the floating-point division explicit and avoids integer division, which would truncate to 0 before the multiplication. The zero-size guard and the -1 fallback in the upload path stay as they are. Other files probably carry the same pattern and need a look. A test should pin down that the progress percent for a partial transfer, such as half of a file, stays unchanged, including the truncation behaviour near 100.